In the location update view model, the step that loads a location before opening the edit form keeps its values in the cryptic locals `t` and `cfm`. Anyone reading or maintaining that flow has to work out what they mean. They should have descriptive names, and the behaviour must stay exactly as it is.

When `locationId` has a value, the code awaits `GetLocationAsync` and stores the resulting `Entity.Location` in `t`. It then runs a `GetEntityCustomFieldsAction<LocationCustomFieldsEntity>` for the same id and the session's user, and stores the `EntityCustomFieldsModel` in `cfm`. Both go into a new `LocationUpdateModel`, whose `GetFormTitle` supplies `Title` and which is passed to the form navigation. The surrounding comments cover FirstAsync throwing and the shared model instance, but the names themselves tell the reader nothing. I'll rename them to `location` and `customFieldsModel`, which match the types and the `CustomFieldsModel` property they feed.

This is a rename of two method-local variables, so nothing outside the method can refer to them. I only need to update the two places where they are used, in the `LocationUpdateModel` construction. I should also check that neither new name clashes with another local or field in that method. Because behaviour does not change, no new test is needed; existing tests that open the update form should pass as they are.